The balances service wrapper still carries names copied from the initial-positions code. The object returned by the data engine lookup is called `dataEngine`, the service IID is `iidPxInitPosService`, and the event IID is `InitialPositionsServiceEventsIID`, even though everything here is about balances. These names mislead anyone reading or debugging the COM setup. The balances, history and accounts services should have names that say what each thing is. Behaviour must stay exactly the same, and no redundant conversions should be left in the field-copy loop.

In the `BalancesService` getter, a null `_pxBalanceService` triggers a call to `_appContainer.DataEngine.GetService` with `SVC_BALANCES` and a hard-coded GUID. The result lands in a local named `dataEngine`, which is then cast to `IPxBalancesService`. That local is not the data engine. It is a raw service object, and the GUID sits in `iidPxInitPosService`, which names the initial-positions service. `AdviseToEvents` has the same problem. It takes the IID of `IPxBalancesServiceEvents` but stores it in `InitialPositionsServiceEventsIID` before calling `FindConnectionPoint`. These names were probably copied in and never updated. They suggest a wrong interface is being queried when the right one is.

I'm renaming the locals to `rawService`, `iidBalancesService` and `iidBalancesEvents`. The GUID literal, the `SVC_BALANCES` constant, the cast, and the order of "set the field, then advise" all stay as they are. The existing comment depends on that order, because `AdviseToEvents` reads `BalancesService`. The history service has the same copied pattern, so it gets `iidHistoryService` and `iidHistoryEvents`. In the accounts service, the misspelled private helper `GetAccounNumberFromID` becomes `GetAccountNumberFromID`, and its call site changes with it. The helper is private, so no outside callers should be affected, though a quick search is still worth doing.

In the balances field loop, `Fields[i].Name` is probably already a string, so calling `.ToString()` on it does nothing and can go. The `.ToString()` on `Value` stays, because `Value` is an object. Nothing here should change runtime behaviour. The useful checks are that the solution still builds, and that a test obtaining the balances service still gets a non-null service, advises exactly once, and fills `BalancesFields` with the same keys and values as before.